The channel picker in the WFMAG Allegro-to-post settings offers marketplace values (allegro.pl, .cz, .sk) as its choices. The channel should now be the Allegro integration type instead. The settings screen should offer exactly the three Allegro integration channels so that users pick values that match what the shipment builders send.

Right now the constructor loads Ustawienia from the settings file and then fills DostepneKanaly with three hard-coded RelatedToAllegroChannelType values: ALLEGRO_COM_PL, ALLEGRO_CZ and ALLEGRO_SK. The SELLO builder, meanwhile, now sets channel to RelatedToAllegroChannelType.RestApi instead of ALLEGRO. So the enum appears to have moved from marketplace domains to integration types (RestApi, WebApi, Ms). The list has to follow, otherwise it names values that no longer match the enum. I keep the explicit curated list rather than enumerating Enum.GetValues, because the comment says only three channels are offered whatever else the enum holds. I update that comment from "marketplace" to "Allegro".

One edge case is a settings file saved with an old channel value. It probably won't map onto any of the new entries, and the binding may show nothing selected. That load path still needs a look. A test should pin DostepneKanaly to exactly RestApi, WebApi and Ms, in that order.